Several methods in ErrorReporter and RaceValue<T> guard their critical sections with hand-written Monitor.Enter/Monitor.Exit blocks that track a lockTaken flag in try/finally. This boilerplate is noisy, easy to get subtly wrong when edited, and hides the small amount of real logic. Rewrite these sections in the language's ordinary locking form, keeping the locked objects and the behaviour exactly as they are now.

Right now Report locks on syncRoot, and EnsureStarted, Offer and Dispose in RaceValue<T> lock on sources. Each one declares a lockTaken boolean, calls Monitor.Enter with it inside a try, and calls Monitor.Exit in the finally only if the flag is set. That is exactly what the C# lock statement compiles to. So I can replace each block with lock (syncRoot) or lock (sources) and get the same acquire and release semantics, including release on exceptions and on the early return in Report when isShowing is already true. Other classes that use the same expanded pattern are probably worth converting too, so the codebase reads the same way everywhere.

There are a few things to keep intact. The lock target must stay the same object in each method. Report still has to test and set isShowing and call ShowReportWindow while holding syncRoot. EnsureStarted still has to check that workers is null before calling StartWorkers. Offer still has to compare index against bestIndex and set Value under the lock. Dispose still has to set bestIndex to -1. The result should be a purely mechanical change. Existing tests should pass untouched. If any are added, they should check that a second Report call while one is showing returns without showing another window, and that concurrent Offer calls leave the lowest index's candidate as Value.